The e-book tests stop short on several behaviours, and some of them appear to go wrong in use. Coming back from a book to the shelf should leave exactly one type button, "tk", and not stack up duplicates. Tapping a word in the word view should play that word's audio. A sentence row should not look selected before anyone picks it. After closing one sentence's detail, opening another sentence should work and show it highlighted too. These paths need coverage so that each of them stays fixed.

The e-book test already walks into a book and back out. On the way out it only waits for the E_BooksStart scene and the panel. In the content tabs it opens the word tab and checks the first entry's text and sprite. It clicks sentence tk_a_1_s2, checks the detail's text colour against HexToColor("3366FF"), closes it, and checks that the row's index image is hidden. None of that shows whether the shelf gets rebuilt with duplicate buttons when the scene is entered again. It also doesn't show whether tapping a word makes any sound, what a sentence row looks like before it is selected, or whether a second sentence can be opened after the first is closed. Those are the gaps I want covered, and the code fixes in the other files probably aim at them.

For the shelf, I'll take every Button under Canvas/Shelf/Types after returning and assert that their names are exactly "tk". A duplicate would break that, and so would an unexpected extra type. I can't hear audio in a test, so I'll hook Debug.Logged and collect every line that starts with "[audio] play ". The rest of the line, from offset 13, is the clip name. Then I'll click entry #0 in the word view and assert that the last clip played is "apple". Checking the last one, not the only one, leaves room for other sounds, such as a tab click, to play first. It assumes the audio path logs with that prefix, which I still need to confirm in the audio code.

For sentences, I'll keep the path to the list in a local so the new checks stay readable. Right after opening the sentence tab, the Image on tk_a_1_s2 should be disabled, because nothing is selected yet. The existing close check stays as it is. Then I'll click tk_a_1_s3 and assert that its detail text has the same 3366FF highlight. That tests the reopen-after-close path, where stale selection state would most likely show up. I get the detail path by swapping s2 for s3 in the existing one.

The other test files change alongside this one. The date checks move to GetDateTime so they no longer depend on the time zone, and the record lane start position is now captured before the begin click. I'll leave those to their own files. This file only needs the assertions described above.